A file picker that is set to prefill the last used path fills it in only when the control loads. Code in the owning form's constructor that reads the path, such as filling the BPEJ column list in Morfometrie, still sees an empty box. The remembered path should be there as soon as the form is constructed.

Right now FileIn prefills in OnLoad. If DefaultFill is on, the text is empty and we are not in DesignMode, it puts LastPath() into the text, reading LastPath for the Sekce section from the DMT ini. Load fires only when the control is first shown. So a form constructor that reacts to the path, like Morfometrie's Form1 building its BPEJ column combo, runs against an empty field. The user then has to pick the file again before the remembered column can be restored. I could have forms call a refill method after InitializeComponent, but every caller would need to remember it. The better place is the Sekce setter, because LastPath depends on Sekce anyway.

The catch is ordering. This works only if the designer assigns DefaultFill before Sekce. I'll note that in the DefaultFill doc comment, and I still need to check the generated designer code. The setter keeps the empty-text guard, so a path already typed in stays put. It also keeps the DesignMode check, though DesignMode is probably not reliable that early. The test should write a LastPath and a remembered column, then construct Form1 with no extra call. It should assert the combo's items, that "PLOCHA" is selected, and that no error windows appear.